Several visuals in the mole chapter take their numbers from gameplay constants that have nothing to do with them. The electron's emission tint is scaled by the limiting-reagent batch value. The ring's glow tube takes one of its mesh parameters from the limiting-reagent maximum. The background stars' twinkle speed is scaled by the tower height. Tuning the limiting-reagent lab or the tower would therefore change how electrons, rings and stars look, without anyone noticing. These visuals should carry their own fixed values and keep looking exactly as they do now.

Three spots in this file borrow constants. The electron body material is built through the `Lit("electron", …)` delegate, with emission `Hex("1c7ed6", 1f) * LrBatch`. The glow tube mesh comes from `TubeMesh(r, r, thick * 4.5f, 360, LrMax)`, and its last argument is probably a segment or ring count. The star setup draws `_starSpeed[i]` as `0.6f + rnd.NextDouble() * TowerH`. None of these has any real link to batch size, the reagent limit or the tower. The names only happen to hold the right numbers, so the coupling is accidental. Anyone tuning those gameplay values would quietly shift the electron's glow, the tube's tessellation and the stars' shimmer.

I'll write in the literal each constant holds today, presumably 0.9, 10 and 2.6. The same sweep runs through the other files: confetti glints, the neutron material, tray widths, card padding, the stand and beam boxes, and the flash duration. In each of those places the constant is likewise standing in for an unrelated number. Where a constant carries its real meaning, it stays, as with `TowerH` in the fit calculation. I could add new named constants for each visual instead. But the neighbouring material and mesh parameters are already inline literals like `0.7f`, `0.02f` and `6.5f`, so literals match the local style and avoid inventing names for one-off tuning values.

The value must not change. The tube mesh is cached through `Persist("mesh_tubeglow_" + key, …)`, and the key does not include that parameter. A different count could leave a stale mesh in place or behave inconsistently between runs. The electron material likely also goes through a name-keyed lookup. A test should check two things. First, electrons, ring glows and stars render exactly as before. Second, changing `LrBatch`, `LrMax` or `TowerH` no longer affects any of them.